Editing a register cell accepts values with two signs: "-+5" and "+-5" go through as if they were a valid whole number. They should be refused with the same message shown for other non-integers, such as "1.5", and the register should stay unchanged.

The parser first handles a leading minus by setting minus_flg, and probably also drops the minus from DigReg. It then strips a "+" found at index 0 whatever happened before. So "-+5" loses both signs and is parsed as "-5". For "+-5", stripping the plus leaves "-5". The comment says isdigit also lets "1.5" through. Int64.TryParse with default styles then reads that inner sign, so a doubled sign gets accepted. I want any number with more than one sign rejected.

I will strip the "+" only when minus_flg is false. I will also parse DigReg alone with NumberStyles.None, because DigReg should hold bare digits by that point. With that style TryParse fails on any leftover sign, and it still refuses "1.5". The sign gets applied afterwards, in the minus_flg branch. I need to check that this branch negates num2 properly and that the 32768 range check still works.

The test should expect message 18 four times: for "1.5", "-+5", "+-5" and the case before them. D_Reg[3] should stay 0.